The ViewModel utility file that converts DigitalTV content metadata into WebSocket messages still imports namespaces it no longer uses. These include a cognitive logic namespace, a profile logic namespace, the DTV_X logic and recording-reservation view-model namespaces, and an alias to the AppDB constraint type. Every converter also spells out the full namespace for the content metadata parameter. This clutter makes the file's real dependencies hard to see and keeps it tied to namespaces the project is moving away from. The file should import only what it uses and read cleanly. Behaviour must stay exactly the same.

This file is a static conversion helper in Ixtevik.DTV_X.ViewModel.Utility. Its methods take a DigitalTV content metadata object and build WebSocket data types from it: ToProgram, ToRecommendInfo, ToStandbyInfo, ToService, ToContent, ToWritableInfo, ToEditableInfo, and the private ToReservationId and ToProgramId. Each of them names its parameter as Ixtevik.DigitalTV.ContentMetadata, even though the file already imports Ixtevik.DigitalTV. The top of the file also imports Ixtevik.Cognitive.Logic, Profile.DTV_X.Logic, Ixtevik.DTV_X.Logic and Ixtevik.DTV_X.ViewModel.RecordingReservation, and it declares a Constraint alias pointing at AppDB.ConstraintManager.Constraint. As far as I can tell, nothing in the body uses any of these.

The same cleanup is going through the other view models, which are dropping AppDB, AppConfig, Helper, View and Cognitive imports. So the aim is clear: each file should declare only the dependencies it really has. Unused imports are more than noise. They keep the file tied, on paper, to namespaces that may later be moved or removed. They also widen the set of names the compiler searches, which is probably why ContentMetadata had to be fully qualified in the first place.

That last point is the one I have to be careful about. A fully qualified parameter type usually means a short name once clashed. My guess is that one of the imports I am dropping, perhaps one of the logic namespaces, also declares a ContentMetadata. Once those imports are gone, the short name should resolve to Ixtevik.DigitalTV.ContentMetadata alone. Before I shorten it, I still need to check that none of the imports that stay declare a type with that name. Those are Ixtevik.CognitiveModel, Ixtevik.DigitalTV.Type, Ixtevik.Tracer, Ixtevik.WebSocket.Data, Ixtevik.DTV_X.Model, Ixtevik.DTV_X.Types and Ixtevik.Common, besides the System namespaces. If one of them does, the build fails with an ambiguity error, and I would keep the qualification for that case. I am deliberately leaving the qualified return types alone, such as Ixtevik.WebSocket.Data.Program. Program is a name that collides easily, and shortening those buys nothing here.

For the removed imports, I will let the compiler decide rather than trust my reading. The Constraint alias matters most. If any method still refers to Constraint, removing the alias breaks the build, and that would show the alias was in use after all. The same holds for extension methods: an import can look unused while it still supplies an extension method, such as a Logic helper called on the metadata. If the build flags one of those, I keep that single import instead of rewriting the call. The remaining aliases, LanguageCode, LanguageTag and ChangedAppSettingType, stay. They exist to settle real clashes between the DigitalTV and DTV_X type namespaces.

Nothing about runtime behaviour should move. The null-cm handling in ToContent, ToWritableInfo and ToEditableInfo stays as it is. So does the UInt32.MaxValue check in ToService that yields null, and so does the fallback order in ToReservationId and ToProgramId, which ends in 0 rather than UInt32.MaxValue. Callers pass the same type they always did, so no call site needs to change. Other files in this sweep also rename things like ApplicationMode and PixResult members, but this file needs no such edits.

Testing is mostly about compiling. The project has to build without warnings about ambiguous references. Beyond that, the existing conversion paths should produce identical WebSocket payloads for the same metadata. A quick check would cover a null content, a metadata with ChannelServiceId equal to UInt32.MaxValue, and one whose reservation id falls back to the detailed record info.